The repository queries in the data access layer pass a bare literal 1 as the status parameter when they want only active records. The meaning of that number is invisible at the call site, and it is scattered across many repositories. Replace it with a named, shared way of saying "active" so the intent is readable and the value is defined in one place, with no change in query behaviour.

In this file the paged entity query, the document and category existence checks built on ExecuteScalar, and the QueryFirstOrDefault for LibraryDocumentFileDBO all pass Status = 1 in their anonymous Dapper parameter objects. The SQL compares a status column against @Status, and 1 means active, but only the nearby comments say so. The same pattern repeats across the safety kaizen, skills, visitor induction and other repositories. I will use the RecordStatus enum and pass (int)RecordStatus.Active everywhere. I keep the explicit int cast rather than passing the enum itself, because Dapper's handling of an enum parameter is probably fine but I don't want to rely on it while the column is compared as an integer.

The main risk is the enum value itself. RecordStatus.Active must equal exactly 1, or every one of these lookups silently filters on the wrong status. I still need to confirm the enum's definition and that each repository file has the right using directive. I'm deliberately not touching literals that stand for other statuses or other meanings. A test should pin RecordStatus.Active == 1, and at least one existence check should still return true for an active row and false for an inactive one.